The admin host setup code in the dynamic hosting area is cluttered with pointless temporaries: a local that captures endpoints and is never read, and a copy of the service host made just to return it. This makes the code harder to read and maintain. I want it simplified without changing behavior.

Right now the method calls AddServiceEndpoint twice, once for the IHostAdmin contract over WCFUtils.netnamedPipeBinding with the relative name and once for IMetadataExchange at "mex". It stores each returned endpoint in a local named endpoint, but nothing ever reads it. It then copies svcHost into formal_result only to put it in the returned Tuple. None of this has any effect. The fix is to call AddServiceEndpoint as plain statements and return svcHost directly, keeping adminUrl + "/" + name as the first item. The companion file is getting the same cleanup: inline declarations, caught exceptions named directly, and fully qualified self-references dropped.

Nothing about the endpoints changes, neither their order, bindings nor addresses, so the comments about relative address resolution stay accurate. A test should check that the returned host has exactly the contract endpoint and the mex endpoint, and that the returned string equals the base address plus "/" plus the name.